The add-in manager has three problems. Calling Load a second time rebuilds the add-in list but drops the earlier add-ins without unloading their application domains, so those domains leak. After an add-in has been unloaded, it can still be executed through its stale entry, and unloading all add-ins afterwards tries to unload its domain a second time. One malformed .addin description file makes the whole load fail. The wanted behaviour is that reloading cleans up the earlier domains, that an unloaded add-in stays out of use, and that a broken description file is skipped while the other add-ins still load.

Today Load clears mAddinFiles and fills it again, and a comment admits that earlier add-ins are dropped without being unloaded. Their AppDomains stay alive with nothing pointing to them. UnloadAddin calls AppDomain.Unload but keeps the entry's AddinAppDomain reference. That leaves Execute free to call into a dead domain, because it only checks the index bounds. UnloadAllAddins then runs Dispose and Unload again on that same entry. ExtractAddinInfo calls XmlReader.Create without a using block, so an XmlException from a malformed file escapes Load and leaves the reader's file open.

The fix I want is to treat a null AddinAppDomain as meaning "unloaded". UnloadAddin sets it to null after unloading. Execute requires it to be non-null, and UnloadAllAddins passes over null entries. I could remove the entry from the list instead, but that would shift the indices, and callers address add-ins by number. UnloadAddin's comment already says the entry stays in the list. Load calls UnloadAllAddins before it resets the list, so the old domains go away. UnloadAllAddins probably works fine on the initial empty list, but its start, including whatever guards it before the loop, still needs a look.

For a malformed file, I catch XmlException around ExtractAddinInfo and treat the result as null, which is how a file missing the required elements is already handled. I put the reader in a using block so the file handle closes even when parsing throws. I catch only XmlException so that other errors still surface.

The tests should check several things. A malformed "broken.addin" next to valid ones does not stop Load from returning true. A second Load makes the earlier domain throw on FriendlyName. On Mono that can show up as a remoting error rather than AppDomainUnloadedException, so the test should accept any SystemException there. After UnloadAddin(0), Execute(0) returns false. Terminate(0) and UnloadAllAddins then run without a second unload of add-in 0, the second domain ends up unloaded, and the recording log stays empty.